The login-flow states, patch code and stages refer to the UI load request type in two ways: some fully qualified through Teldetec.MemoryResource, others bare. Several call sites also pass a UIRootType enum where a root name string is expected. The code should compile and run in the new standalone player build. Make every UI form lookup name its load type and root consistently, the way the rest of the code does.

In SelectServer, both branches of the bFirstLoading check call GetUIForm with "UI Root (2D)" and a load type written as Teldetec.MemoryResource.TsLoadRequest.LoadType.Resources. Other places, such as MonoPatch, already write TsLoadRequest bare. The standalone build that the new Program host drives probably resolves TsLoadRequest without that namespace path, so the qualified form is the one that breaks. Adding a using directive could work in some files. Writing TsLoadRequest.LoadType.Resources directly is simpler and matches the call sites that already compile. Behaviour stays the same: same form names, same "UI Root (2D)" root, same Resources load type. Neither lookup is null-checked, and that stays as it is.

The same rename has to happen in InputWaiting, TermsAgreementCheck and BattleDefenseStage. MonoPatch and NPatchLauncherBehaviour pass TsLoadRequest.UIRootType.UIROOT_NORMAL, and those need to pass the "UI Root (2D)" string instead. A test should build the first scene and check that the login dialogs resolve under "UI Root (2D)".